When a waybill's volume line is updated by express number, the quantity on that line gets overwritten with 1 even though the caller never meant to change it. The status lookup that runs before the update also does not return the volume line's current goods names, though it claims to. Express-number updates should leave the stored quantity alone, and the lookup should return the goods names.

After CalculateVolume, wayBillVolumeModel is turned into a SET/WHERE clause by CommonFunctionHelper.GetSearchFormate, and the update writes whatever fields that model lists. On the express-number path, QTY comes out as 1, probably as a default rather than a real value, so the update writes 1 over the existing quantity. GetSearchFormate probably leaves zero-valued numeric fields out of the SET clause; I still need to confirm that. If so, resetting QTY to 0 when isExpressNo is true and QTY equals 1 keeps the field out of the statement. I prefer this to a special update statement for express numbers, because the rest of the method depends on the single model-driven update. One edge case needs a check: an express-number caller who really sends a quantity of 1 will not have it written.

The lookup query already joins the t3 subquery, filtered by @Vid and tied to the waybill through FWAYBILLID, but it selects only Status, PaymentStatus and DecimalPlace. I'll add t3.GoodsName and t3.GoodsEnName to the select list so the result matches the comment, and check that the receiving model maps those column names. Tests should cover two cases. First, an express-number update keeps the stored quantity while a normal update still writes QTY. Second, the lookup returns the goods names for a volume line that belongs to the waybill, and nulls when it does not.